The console script runner and the test suite advance time and perform swipes in slightly different ways. A "wait" in a script can run a different number of frames than a test waiting the same seconds. Scripted sessions and tests should behave identically.

The script's "wait/2" case loops while i is below n[0] * 30 with no rounding. For fractional seconds, or a float product that lands just above a whole number, that can run one frame more than the tests' private Frames helper, which rounds with Math.Round. "swipe/2" builds its own touch at the screen centre, while the tests' Swipe helper touches at a fixed 240, 400. That point is probably the centre at the default screen size, but I'd rather not depend on that.

I'll put one Wait and one Swipe on Scenes, next to Touch, so there is a single definition. The script cases and GameTests will both call them, and the private Frames and Swipe helpers in the tests go away. Swipe will use Screen.width / 2 and Screen.height / 2. Tests should check that a fractional wait such as 2.9 seconds steps the same number of frames whether it comes from a script or a test, and that swipes still move the runner as before.